When a user without access to this analysis page posts back to it, the page sends them to Menu.aspx, but the request keeps running afterwards. The rest of the page load and whatever button or dropdown event was posted still execute. That means criteria, row/column lists, ordering, subtotals, saved favourites, uploads and report generation or Excel export can all still run for a user who was just turned away. Once the access check fails, nothing else on the page should take effect for that request. Users who have access should see no change.

Page_Load has two guarded blocks. The first checks whether the user may use the page. On failure it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The existing comment states the consequence: with endResponse false, the rest of Page_Load still executes and the postback event handlers run after it. So a denied request still builds the selection controls in the second block. It also fires whichever handler the postback targets: btnAddCriteria_Click reading and rewriting Session["grpList"], the reorder buttons, btnOrderBy_Click, btnSubTotalBy_Click, btnGenrate_Click, btnExportExcel_Click, btnSaveFavCriteria_Click, btnUploadCriteria_Click, and so on.

The cause is that redirecting without ending the response only asks the pipeline to finish up. It does not stop the page lifecycle already under way. I don't want to switch to Response.Redirect(url, true). That aborts the thread, and inside these try/catch blocks the abort would be caught and logged as an error. The false/CompleteRequest pair looks like a deliberate choice to avoid that. I also don't want to rely on hiding or disabling controls, because a posted event can still arrive. The most direct fix is to record the denial in the page instance and have every entry point check it.

So I'll add a private bool on the page, set it in the failure branch right after CompleteRequest, close conUrl there, and return from Page_Load. Today conUrl.Close() only runs after the if block, so the early path has to close it itself. Returning also skips the second block that builds the selection controls, which has no purpose on a denied request. Each event handler then starts with an early return when the flag is set. The page is a new instance per request and the bool defaults to false, so the flag cannot leak between requests, and users with access take exactly the same path as now.

The handlers are spread across several files of what is probably one partial class. The guard has to go everywhere: the criteria, row, column, order-by and subtotal buttons and their up/down/remove partners, btnReset_Click, btnBack_Click, btnRowToCol_Click, the SelectedIndexChanged handlers (cmbOption, ddlCriteria, ddlDataClause, ddlSalesfor, lstRows, lstOrderBy), txtNDays_TextChanged, btnGenrate_Click, btnExportExcel_Click, btnSaveFavCriteria_Click and btnUploadCriteria_Click. Even trivial ones like lstRows_SelectedIndexChanged get the guard, so the rule is uniform and a reviewer doesn't have to decide which handlers are harmless. Any handler wired only in markup that I miss would still run, so I need one more sweep of the .aspx event attributes against the code-behind.

There is one ordering detail. btnExportExcel_Click sets IsDirectExport before the report is built, because btnGenrate_Click uses that flag to export rather than show the report. With both guarded, the export handler returns before touching IsDirectExport. Even if it reached btnGenrate_Click, that method would return too. Any other helper called from Page_Load's second block no longer runs on the denied path, and I should check that nothing later in the lifecycle, such as PreRender code, assumes those controls were populated.

A test should simulate a user without access posting a click on, for example, btnAddCriteria or btnGenrate. It should assert three things: the response redirects to Menu.aspx, Session["grpList"] is unchanged, and no report or export is produced. A second case should confirm that a permitted user's postback still runs the handler normally. A third should check that the connection is closed on the denied path.